Several classes keep their Unity container reference under the name `unityBox`, while others call the same thing `container`. Service classes use the inherited `unityBox`, and so do the OPC export plant manager, the alarm notification client and the core module initializer. The name is odd and inconsistent, and it makes dependency code harder to read and search. I want one name for the container reference everywhere: `container`. That includes the member that derived background services use, so new services are written against it. Behaviour must not change. Every registration and resolve has to keep working exactly as it does now.

In the OPC export service, the container is never declared locally; the code simply uses `unityBox`. The communication-service property resolves `ICommunicationService` by `GlobalConstants.OPCExportServiceName` through it. The start path passes it to `WcfServiceController`, resolves `IOPCExportPlantManager`, and resolves the communication service again to hook `InitFinished`. `RegisterToUnity` registers the alarm reader, the single `ConfigurationFileWatcher` instance, the plant model, the tree reader and the plant manager on it. The test service's `Run` override also uses an undeclared `unityBox`, so this is probably a protected member of a shared service base class. Renaming it there forces every derived service to follow.

I am doing a plain rename and not adding a second member or an alias that forwards to the old one. An alias would keep two names for the same object, which is the inconsistency I want to remove. A rename is mechanical, changes nothing at runtime, and the compiler catches every reference I miss. The same reasoning covers the private fields in `OPCExportPlantManager` and `AlarmNotificationClient`, and the `Initialize` parameter in the core module. I leave the method name `RegisterToUnity` and the constructor parameter `unity` in the plant manager as they are. They do not use the awkward name, and changing them adds churn for no gain.

There are a few edge cases. In `AlarmNotificationClient` the constructor parameter and the field end up with the same name, so the assignment must keep the `this.` qualifier or the field stays null. In `Initialize` the parameter simply takes the new name, and the comments there still speak of the "unity box", which is harmless. Unity normally matches constructor parameters by type, but any `ParameterOverride` or config that names a parameter `unityBox` would silently stop matching. That still needs a search across the solution, including any services outside these files that derive from the base class.

For tests, building the whole solution is the main check, since any leftover reference fails to compile. I would also want a start of the OPC export service to show that `IOPCExportPlantManager` still resolves after `RegisterToUnity`. The configuration file watcher resolved there should be the same registered instance, and the init handler should still be attached before `Controller.Run`. A quick check that the alarm notification client still resolves its event aggregator and licence service confirms its field is actually assigned.